The EventFlag enums on the retail promotion models carry duplicate members. RetailSpePromotionDetail.EventFlag has both FldCuteRate and CuteRate, FldGoodsId and GoodsId, FldGoodsNoOfG and GoodsNoOfG, and FldSpePriceTypeId and SpePriceTypeId. RetailSpePromotion.EventFlag has both FldRangeId and RangeId. The retail promotion forms handle the short spellings, so it is unclear which flag a model actually raises. The short duplicates should go, leaving only the Fld-prefixed members. Every retail form that switches on these flags should keep building and keep reacting to the same field changes as it does now.

In this form, binding replays Detail_Changed for each detail item with the SpePriceTypeId flag, which sets whether the price and rate columns are editable. The master handler clears DetailList when the range flag arrives. The detail handler switches on GoodsNoOfG, SpePriceTypeId and CuteRate. A second switch raises RaiseNewGoodsIdEvent on GoodsId. All of these use the short enum members that sit at the end of each EventFlag list, next to an Fld-prefixed member for the same field. Having two names for one field is the problem. I can't tell from the form which of the two the model raises, and a handler keyed on a member the model never raises would silently do nothing. That still needs a look in the model code.

I'll keep the Fld-prefixed names and drop the short ones. The Fld names already make up the full, consistent list, and the short ones look like a partial overlay. With them gone from both EventFlag enums, every reference breaks at compile time. That is useful: the compiler lists every site to convert. In this file that covers the binding replay, the RangeId case, the three detail cases and the GoodsId switch. The same conversions are needed in the two sibling promotion forms, including one that checks GoodsId with an if statement rather than a case. Other forms need the same treatment where their own models' enums are cleaned up: the cash detail FactAmount case, the integral shop WarehouseId case and the deposit handler. In the deposit handler, Date maps to FldBillDate, not to a same-named Fld member. The remaining files have to be found through build errors.

The behaviour inside each case does not change. A test should check four things. Changing RangeId on the master still clears DetailList. Setting SpePriceTypeId to SPE_PRICE_ZK makes colCuteRate editable, and any other type makes it read-only. Setting GoodsId raises NewGoodsIdEvent. Clearing GoodsNoOfG leaves the other goods fields as they were.